The battle timer keeps running after a match ends. It stops only when StopBattleTimer is called, so a won or lost round, or a cancelled game (for example an idle player), is not closed off. The next match then inherits the time, and per-hero usage statistics such as HeroTimeUsage come out wrong. The timer should stop whenever a round finishes or a game is cancelled.

Right now TimeController starts the battle timer from HandleOnMatchStated, which it subscribes to NetworkController.OnMatchStated in OnEnable. The only way to stop the timer is an explicit StopBattleTimer call. Nothing listens for the other ways a match ends. When a round is decided, or GameController cancels the game, the timer runs on into the treasure chamber and the next match. The recorded hero time is probably lumped together or lost. I could call StopBattleTimer from LeaderboardController and GameController. Instead I'm keeping the clock self-contained: it subscribes to LeaderboardController.OnRoundFinished and GameController.OnCancelGame alongside OnMatchStated, and unsubscribes symmetrically in OnDisable. The handlers ignore the winner and the forceCancel flag, because any end stops the timer. StopBattleTimer still needs a look to confirm that a second call on an already stopped timer is harmless, since a left match may hit it more than once. I'll also update the class summary.

Tests should pin this down. A won match followed by Continue should record only that match's seconds per hero. A cancelled match should count in the statistics just like one stopped explicitly. The cancelled case needs GameController to exist so the cancel event can fire.